The ring-core simulator registration fails to find the simulator. It asks the logic trunk for the ring-core data source interface by the wrong key, so IRingCoreSimulator cannot be resolved. The UI needs the simulator to resolve through the data source trunk.

Right now the IRingCoreSimulator singleton is built in three steps. It takes ICoreLogicTrunk, calls GetInterface<ISupportGetInterfaceX> with DataSourceInterfaces.RingCoreSimulator.ToString() as the key, and then asks that result for "RINGCORESIMULATOR". The comment says the first step should reach the ring-core data source interface, and the simulator sits one level below it. So using the RingCoreSimulator enum member as the first key skips a level. It asks the trunk for the simulator itself, when the trunk probably registers the data source under DATA_SOURCE_TRUNK. The fix is to key the first lookup on DATA_SOURCE_TRUNK.

I use nameof here rather than ToString(). It gives the same member-name string, but the compiler resolves it, so no enum formatting happens at runtime. The inner "RINGCORESIMULATOR" lookup stays as it is. I still need to check that the trunk really registers under the DATA_SOURCE_TRUNK name. A test should resolve IRingCoreSimulator from the composition graph and get back a non-null instance.